The protocol mini app's view model no longer compiles against the updated GUI model. The protocol-type-selected and protocol-selected event argument classes now expose their payload under different property names than the ones this code reads. It also still imports a GuiResources namespace it does not need. The view model should build again and behave exactly as before: enable protocol creation, look up the wizard, and show protocol data for whatever the user selects.

Today OnProtocolTypeSelected reads protocolTypeSelectedEventArgs.SelectedProtocolType three times. It uses it to set CanCreateProtocol, to guard the wizard lookup, and to pass ElementShortName into GuiWizardFactory.FindWizardsByElementType. OnProtocolSelected passes protocolSelectedEventArgs.SelectedProtocol to ShowProtocolData. The event argument types now expose these values as ProtocolType and Protocol, so every one of these accesses breaks. The fix is to rename the accesses so they match. I don't want a compatibility alias on the event args, because other view models are being moved to the new GUIModel surface in the same sweep; their SubscriptionProfile names are changing too. Keeping the old names would only leave two spellings around. I also drop the BELROBEX.GuiResources using, since nothing here needs it once things line up.

The logic stays the same. CanCreateProtocol is still true only when a type is selected. When the selection is cleared, the graph model is still removed, PropertiesControl is nulled, and graph events are cleaned up. The wizard lookup still runs only under the same non-null check, and the MiniAppInfo null check still follows it. I should probably search the project for any other readers of the old property names, because they would break the same way. A test should raise both events with a value and then with null. It should check that CanCreateProtocol follows the selection, that MiniAppInfo is resolved only for a non-null type, and that ShowProtocolData gets the selected protocol.